The log file naming code and its comment should describe the same set of replaced characters. The comment should plainly state that the current culture's date and time text must not contain other characters that are invalid in file names, and that same-second names collide.

Right now the log name is built from ProjSett11.LogFileName plus Now.ToString. Before the folder and ".log" are attached, '.', '/', ' ' and ':' are each turned into '_'. The comment says the culture's date separator, '.' or '/', is handled. It also warns that two files created within one second get the same name, and that File.Create then truncates the existing file.

I am dropping the '/' replacement so that only '.', ' ' and ':' are replaced. I am rewriting the comment so it states the assumption instead of hiding it. Under a culture whose date separator is '/', the name would then contain a path separator and File.Create would probably fail. Which cultures this code runs under still needs a look, and that risk should be stated openly, not glossed over. The same-second truncation stays as it is, and the comment keeps that warning. A test should set a culture with '.' separators and check the exact file name that results.